In the Transfer data page the task pane and status bar are unreliable. A progress event that arrives from another thread after a job has already finished can still change that task, so a finished job's progress or status can be altered afterward. A job can also show as completed or failed before its final event comes in, because its files read as done before their last bytes are counted. The pane should also show how many tasks completed and how many failed. The page's aggregate transfer progress should stay in step with every task change.

Right now `Apply` finds the task by `EventId` and returns only when the task is missing. It copies the detail and stops early for a cancelled task. Otherwise it recalculates the task, either from the aggregates or through `Calculate`, and then sets the status from `args.Status`. Nothing records that a job has already received its COMPLETED, ERROR or STOP event. A progress event posted from another thread can therefore land after the final one and reopen or alter a finished task. The second problem is that `Calculate`, or the aggregates, can probably flip the task to COMPLETED or FAILED once every file looks done, even though bytes are still being counted. That status then shows before the engine has said the job is over.

I'll keep a `_finished` set of task ids. When an event is final, I add its id. `Apply` ignores any later event for that id. I considered comparing event sequence numbers instead, but nothing in the args appears to carry one, so a set keyed on the final status is the simplest reliable guard. For a non-final event, if the recalculation has pushed the status to COMPLETED or FAILED, I set it back to RUNNING before the status switch runs. The switch still has the last word on the status. The cancelled check stays ahead of the finished bookkeeping, so a cancelled task still only summarizes. One thing I still need to confirm is whether a retry reuses the same task id. If it does, retry has to clear the id from `_finished`, or its events will be dropped.

`Summarize` will also count the completed and failed tasks into `CompletedText` and `FailedText`, leaving each null when its count is zero. It will then raise a new `Changed` event, which `TransferDataViewModel` subscribes to so it can refresh `TransferProgress`. Tests should pin down three things: a progress event arriving after a final one leaves the task unchanged, a task whose files all look done stays RUNNING until the final event, and the two counts match the task statuses.